The import map form does not build. Its code for showing a selected map's settings is split across several partial-class files, and they no longer agree on names. Some parts still use the old settings-table name, old row-lookup methods and old control names, while the rest of the form and the map processor use the new typed dataset members. Until every part refers to the same tables, lookups and controls, the form cannot be compiled or opened. It must still show a map's customer, warehouses, payment type, flags and data-start row exactly as before.

ShowMapSettings fills the form from the current ImportMapProcessor. It reads the first row of a defaults table for the default customer, default and return warehouse IDs, payment type, ShipOrder, CloseOrder, CreatePayment, IsConsigned, Multiplier and RetailPriceDivisor. It looks up warehouse and payment rows with a generic FindByID on sourceTable and targetTable, and it sets controls named cmbDefaultCustomer, tabMapOption and radDataBeginsAtRow1. The other parts of the same form have moved to different names. The designer code reads and writes solvoliaMap[0], solvoliaMapTypes.FindByID(1) and solvoliaContributionSettings[0]. The processor saves solvoliaContributionSettings and solvoliaExceptions, not an older defaults table. So this file is the part that still names things that no longer line up, and that is what breaks the build.

The fix is to use the names the rest of the class already uses. I am not adding an alias or a wrapper that maps the old names onto the new ones. Everywhere this method reads solvoliaDefaults[0], it should read solvoliaContributionSettings[0]. The warehouse lookups become FindByWarehouseNameID, and the payment lookup becomes FindByPaymentTypeID, since those are the key-based finders on those tables. The designer's payment handler already writes solvoliaContributionSettings[0].DefaultPaymentType, so reading the same table here keeps load and save symmetric. An alias would leave two vocabularies in one partial class, which is the kind of drift that got it into this state.

The control renames follow the same logic. The customer combo becomes defaultCustomerCombo, the tab control becomes mainTabs, and the first data-begins-at radio becomes validationMaxRadio. These have to match the field declarations in the designer part, and I still need to confirm those declarations carry exactly these names. The customer list population near the top of the file must change too, because it clears and refills the same combo. The hide and show branches around notificationPanel must both use mainTabs, or one branch will fail to compile.

Behaviour has to stay the same, and a few subtle spots depend on order. When a finder returns null, Rows.IndexOf gives -1, which clears the combo's selection. That holds only if the new finders also return null on a miss, which typed-dataset finders normally do. primaryCombo.Enabled is first set from ShipOrder and then overwritten by the IsConsigned check, so consigned maps always disable both warehouse combos and the override check. I am keeping that order untouched. The DataBeginsAt handling still checks the first radio for 1, the custom radio for 2 and the third radio otherwise. Only the first radio's name changes.

Other parts of the form and processor are being updated alongside this. Those include the exceptions dialog using solvoliaExceptions and the product-code check in the grid handler. Calls there like targetTable.GetRowAt and the piw() column argument in the processor probably need a check that they exist on the typed tables. The other ShowMapSettings reads, solvoliaMap[0].ShowInMenu and solvoliaMapTypes.FindByID(1), already use the new names and stay as they are.

A test should load a saved map and check several things. The customer, default warehouse, return warehouse and payment combos should select the rows whose IDs match the settings row. A map whose warehouse ID has no matching row should leave that combo with SelectedIndex -1. A consigned map with ShipOrder true should still leave primaryCombo, secondaryCombo and overrideCheck disabled. DataBeginsAt values of 1, 2 and 3 should check the right radio. Selecting no map should hide mainTabs and show the notification panel.